The recorder audio output level serialization picks the wrong channels. For any unit other than the first, each channel is tested against the unit's bit shifted by the channel index, not against the channel's own bit. So channel levels are written or read for the wrong channels, or skipped. Also, a list with more than eight units raises an overflow exception instead of being handled. Channel selection should depend only on the channel index, and large unit counts should not crash. Writing and reading must stay consistent.

Two matching loops walk m_RecorderAudioOutputLevelList, one writing and, probably, the FromByte reader. For each unit index v_CounterDest the code builds v_Selector as 0x01 shifted left by that index and tests it against v_FieldDefaultSelector. For each channel it sets v_InternalSelector to 0x01, then overwrites it with v_Selector shifted by v_CounterSource. That mixes in the unit bit. For unit 0 the result happens to be right. For unit 2, channel 1 is tested against 0x08 rather than 0x02, so the wrong bits of v_InternalSelectedFieldsLen decide which levels are handled. The existing comment even describes this mixed-in behaviour as intended, so it has to be corrected as well.

The fix is to shift v_InternalSelector itself, which was just set to 0x01, by the channel index, and to reword the comment to match. Both loops need the same edit, because the comment stresses that the writer and FromByte must stay in step. Changing only one side would make serialized data unreadable.

Separately, Convert.ToByte on the unit shift throws once the index reaches 8, because the value no longer fits in a byte. Casting with unchecked((byte)...) instead truncates it to 0. The test against v_FieldDefaultSelector then fails, and those units are skipped quietly rather than aborting the whole operation. A test should round-trip several units with multiple channels and check that each level lands on its own channel bit. It should also use more than eight units and confirm that no exception is thrown.